Achievements are only held in memory today. Unlocks and step progress are lost when the game restarts, never reach Steam, and steps can go down. Achievements should persist across a restart. Progress should never drop, and an achievement should unlock when its steps reach the total. When Steam is running, results should be reported to it. Unknown achievement ids should yield no state. Fake mode should keep everything local.

Right now ATAchievements keeps its own SavedStates dictionary. GetOrAddSavedState creates an entry on first use, SetSteps overwrites CurrentSteps, and Unlock flips State. Nothing reaches the backend behind MyAchieveThat.Methods, so this bookkeeping runs beside the platform and is forgotten on restart. It has no notion of a total either, so it can't unlock at the last step or refuse to lower progress. Any id at all is accepted.

The cleanest fix is to make ATAchievements a thin front. It loads the game's achievement list from Resources/Achievements, one id and a total per line, tab-separated, into a public TotalSteps map. Get, set and unlock then go to Methods. The fake server becomes the real local record. On Ini it reads achievements.json from persistentDataPath and seeds one entry per known id with its total. It never lowers steps, caps them at the total, unlocks when they reach it, and saves on every change. Unlock is just "set steps to int.MaxValue". ATFakeMethods forwards to the server. ATSteamMethods derives from it and, when SteamManager is initialized, also pushes SetAchievement or IndicateAchievementProgress and stores stats. Keeping state in ATAchievements and syncing would leave two records to reconcile.

Edge cases to watch. An unknown id returns null from GetAchievementSavedState and only logs on set. Lines in the resource that don't split into two cells are skipped. A lower step count is ignored. Tests should cover these:
- unlocks and steps survive a restart
- 10 then 4 stays at 10 and still hidden
- reaching the total unlocks
- Steam receives progress and unlocks, while fake mode sends nothing